When someone posts a list of persons to the Index action, the entries without a code get numbered from the session counter and the counter moves on. The posted list is then dropped, though. A later plain visit to Index does not show what was just posted. The posted list should be kept in the session as well, so the next page load shows it and numbering keeps going from where it left off.

Today the POST branch of Index walks vm.AllPersons and gives each entry without a code the value of nextCode, then increments it. Afterwards it writes only Session["PersonNextCode"] back, and a comment says so on purpose. Session["persons"] is left alone, so the GET path probably still returns the older list. Storing vm.AllPersons under the same "persons" key fixes that. I keep the counter write next to it so the list and the counter stay consistent. I store the posted list instance itself rather than a copy, so what GET returns is the same object, and I update the comment to match.

The test starts with a GET, which presumably seeds the list and sets the counter to 6. It then posts a mix: an Employed and a Customer with no code, and a Person with Code 1. The expected codes are 6, 1, 7, and the counter should end at 8. The test also checks with Assert.Same that the following GET returns exactly the posted list. A final post of one new Customer should get code 8, which confirms the counter carries across posts.